The hot calibration control keeps a private constant for the fixed amount added to persisted hot calibration values, so a stored 125 is shown as 25 °C and 25 °C is reported back as 125. The constant's name says it is the minimum of the persisted range, which it is not. Anyone reading the range limits, clamping or callbacks could take it for a bound and misread the logic. The constant should be named for what it is, a hot calibration offset. The name and the doc comment should agree, and the control's behaviour must not change at all.

The control has one private integer constant, set to 100, that it uses to move between persisted hot calibration values and degrees Celsius. In both load paths it subtracts the constant from `minHotCalibrationValue` and `maxHotCalibrationValue` to set the numeric up-down's `Minimum` and `Maximum`. It also subtracts it to display `hotCalibrationValue`, and when the stored value falls outside the limits it clamps and adds the constant back before invoking `UpdateHotCalibrationCallback`. In Fahrenheit mode the subtraction happens before `ToDegreesFerenheit`. Going the other way, the value is converted back with `ToDegreesCelcius`, rounded by `Convert.ToInt32`, and only then gets the constant added. The value-changed handler does the same two things: in Celsius it adds the constant before the integer conversion, and in Fahrenheit it adds it after.

The constant is currently called `minimum_persisted_range_value`. That name says the constant is the lowest allowed stored value, but it is never compared against anything. It is only added or subtracted as a shift between representations. The doc comment above it already calls it an offset and gives the 125 / 25 °C example. So the code and its own documentation disagree. Lines like `minHotCalibrationValue - minimum_persisted_range_value` read as if one minimum were subtracted from another, which invites the wrong mental model of how the range is built.

I'll rename it to `hot_calibration_offset` and update every use. The code suggests a bigger refactor: the subtract-then-convert and convert-then-add expressions repeat almost verbatim across both load paths and the handler, so two small helpers for "stored to display" and "display to stored" would remove a lot of duplication. I'm deliberately not doing that here. The Fahrenheit branches differ in where rounding happens relative to the offset, and the comments call out that the reported value depends on that rounding. Folding those branches into helpers risks quietly changing the order of operations. A pure rename carries no such risk and fixes the readability problem on its own. Consolidation can follow as separate work.

There are no behavioural edge cases to handle, because every expression keeps the same operands and order, just under a new name. The value stays 100 and its type stays integer. The mixed decimal and int arithmetic in the `Minimum`, `Maximum` and `Value` assignments, and the nullable `Value` plus constant in the Celsius handler branch, all keep exactly the same meaning. The clamping conditions still compare `hotCalibrationValue` against the unshifted limits, as they do now.

Because the constant is private, its uses should all be within this class. I'll replace every occurrence in the Celsius and Fahrenheit branches of both load methods and in the handler. The compiler will catch any missed reference, since the old name will no longer exist. The doc comment wording already fits the new name, so it can stay as it is.

A test should pin down the round trip so that any later refactor of these expressions is caught. In Celsius, a stored 125 should display as 25 and an entered 25 should be reported as 125. Stored values below the minimum or above the maximum should clamp to the shifted limit and report the limit back unchanged. In Fahrenheit, the displayed limits should be the Fahrenheit equivalents of the shifted stored limits. The reported value should be the Celsius conversion rounded to a whole degree, plus the offset. At least one case should use a Fahrenheit value whose Celsius equivalent is not an integer, so the rounding point is actually exercised.